In the debug window, pressing "Almost Complete Current Post Card" or "Skip Current Post Card" throws a null reference error when no progress exists yet for the "standard" location. Both buttons should quietly do nothing in that case, so the debug menu stays usable.

Both buttons fetch a LocationProgress with PlayerProgress.getLocationProgress("standard"). They then call setForLevelUp() or skipCurrentCard() on the result without checking it. getLocationProgress probably returns null when the player has no progress for that location yet, for example on a fresh save or before the location is unlocked. If so, the click throws inside OnGUI-style layout code, which can also break the rest of the window's layout for that frame.

The smallest fix is a null guard around each call. Changing getLocationProgress to create progress on demand might hide real state problems elsewhere, so I'm not doing that. The first button should still call CloseWindow() even when the progress is null, and the second button doesn't close the window now and won't afterward. A test should check that with no "standard" progress, pressing either button raises no exception, and that with progress present the level-up and skip calls still happen.